Building a track breaks in two ways. On a machine whose locale writes decimals with a comma, tiles come out with different geometry. The build also throws when a tile lies past the last road section, or when the level has no roads. Tiles should look the same on every locale, and the build should finish quietly in both cases.

The cell files store numbers with a decimal point. WorldConstructor probably parses them with the current culture, so on a comma locale the values come out wrong and the vertices change. I'll parse with the invariant culture (System.Globalization) instead of rewriting the files.

For tiles past the end, the loop over roadnodes compares FVal1 against roadkp[n] and roadkp[n + 1] for every n up to roadnodes.Count. Near the end that reads past what roadkp holds, so I'll stop the loop short of the last sections. A missing _Roads object probably leads to a null lookup, which needs a guard so the tile still gets built. While I'm here, the build-time log uses res.Milliseconds, which wraps at one second; TotalMilliseconds is the right value.

One test builds normally, then rebuilds under a comma locale with LastCellType cleared so the cells are re-read, and asserts that the WorldElementMat8 vertices of "Tile (big;houses;1950)" are identical. A second test uses GenerationMode 7 with "Tile (8041;b)" moved to z 400 and checks that the log has no Exception. It then destroys _Roads and expects exactly one WorldElementMat21 part in the start tile.